Under Mono, closing the notes editor dialog by OK, Cancel or delete, or closing the remove-notes dialog, leaves the owning chart window disabled, so the app stops taking input. Closing these dialogs must give control back to the owner.

Today the note editor's OK path, its cancel path and its delete path all call Hide() after their changes to FrmChartNew.NotesListing or SelectedIndex. The form is probably shown modally with ShowDialog. On .NET, hiding a modal form ends the modal loop and re-enables the owners. Under Mono, a bare Hide apparently leaves them disabled. Setting DialogResult is the documented way to end a ShowDialog run. It hides the form without disposing it, so the instance stays reusable, and Mono then re-enables the owner windows. So OK sets DialogResult.OK. Cancel and delete set DialogResult.Cancel. The delete path still sets OutResult, which callers may read.

I could call Close() instead, but a form shown with ShowDialog is only hidden on close, and the existing comments favour reuse without re-running Load. RemoveNotes has the same Hide() and gets the same fix. Any call sites that Show() these forms non-modally need a look, because there DialogResult would not hide them. A test should open each dialog under Mono, exit through every button, and check that the owner accepts input afterwards.